The list-view base class exposes its row views under three properties that all return the same list, and one of them has an unclear, meaningless name. Much of the code that walks rows, including the item list's remove-by-id methods and the league entry checks, still goes through that unclear name, which makes these loops hard to read and keeps a pointless duplicate alive in the base class. The unclear accessor should be retired and every caller should read the rows through the descriptive one. Behaviour must not change: the same rows are visited, from the same starting index, and the same item is selected.

Every remove method in `ItemListView` follows the same pattern: `RemoveItemFromStart`, `RemoveItemById`, the `Scan`, `Loop`, `FirstMatch`, `AnyMatch` variants and the `SkipFirst`/`FromSecond` ones. Each loops over `BJBJPGFCALO`, casts the entry to `ItemRowView` with `as`, compares `GetData().ID` with the id it was given, and on a match calls `SelectItem(uiItem.GetData(), null)`. Most of them start at index 0. `RemoveItemByIdFromSecond`, `RemoveItemByIdSkipFirst`, `RemoveItemByIdSkipFirstScan` and `RemoveItemByIdSkipFirstLoop` start at index 1. The loop bound is the `Count` of that same property.

The trouble is in `ItemCollection<T>`. `ItemViews`, `Items` and `BJBJPGFCALO` all return the same `views` field. The last name tells a reader nothing, yet it is the one this class and `LeagueEntryCollection` use. `ItemListView` derives from `ListViewBase<AiBehaviorTree>`. That presumably sits on `ItemCollection<T>`, since it reaches the property unqualified, but I should confirm the chain. I want to drop the unclear property from the base class entirely rather than just stop using it here, so nothing can creep back to it.

I need to choose between the two remaining aliases. `Items` is also there, but in a list view it reads as if it returns the data objects of type T, while the list actually holds `ListItemBase<T>` views. `ItemViews` says what the elements are, and the code immediately casts them to a view type and calls `GetData()` on them, so that name fits the usage. It is also what the league entry checks are moving to, so the codebase converges on one spelling. I am not touching `Items` in this sweep. Whether it should also go is a separate question.

Semantically this is a pure rename of the access path. Both properties return the same list instance, so `Count` and indexing see exactly the same elements. I must keep each loop's starting index as it is. The index-1 variants skip the first row deliberately, and quietly normalising them to 0 would change which row gets selected. The `as` cast can still yield null for a row that is not an `ItemRowView`, and then `GetData()` would throw. That behaviour is unchanged by this work and is not something I am addressing here.

Removing the property from `ItemCollection<T>` turns any leftover reference into a compile error. That is the safety net: `LeagueEntryCollection` has to move all its checks over, and any other subclass or caller that still uses the old name will show up when the project builds. The same cleanup pass also gives `CategoryItemView` a readable method, `SetExpanded`, which `CategoryFilterPanel` calls in its loops. Those call sites need updating along with the method itself, which still needs a look.

A test should pin the observable behaviour. With rows carrying known IDs, calling a from-start variant with the ID of the first row selects that row. Calling a skip-first variant with the same ID does not select it, but does select a matching row at index 1 or later. An ID with no matching row selects nothing. For the league collection, the index-1 checks should ignore an incomplete entry at position 0, while the index-0 checks should catch it. Beyond that, the build itself confirms that no reference to the old property name remains.